When an employee sets a status description containing characters such as "&" or "#", for example "Room 4 & #5", the backend receives a cut-off description. Descriptions should reach the backend and show on screen exactly as typed, because people write free text there.

GetUriOfSetEmployeeStateWithDesc puts the description into the query string through string.Format without any encoding. Its comment says so plainly. An "&" therefore starts a new parameter and a "#" starts a fragment, so the Desc the server reads probably ends at "Room 4 ". My fix is to run the description through System.Uri.EscapeDataString rather than building the URI with a different helper, because the format string stays easy to read and only the data part is escaped. A null description would make EscapeDataString throw, so I fall back to an empty string.

The existing UI test only types "Room 4", which has no reserved characters, so it cannot catch this bug. I will change it to type "Room 4 & #5". The test should then check that the employee's stored Description equals the full string, with StateID set to Meeting, and that the screen shows the Meeting label followed by the full text.